In the KDS balancer service, the dependency of type IOrderDataExtractor is named `orderManager` in the constructor parameter and `_orderManager` in the backing field. That name suggests something that manages orders, but the dependency only extracts order data through `ExtractOrderData`. Anyone reading the order-processing path could assume it has wider responsibilities. The names should match the interface so the service reads accurately. Behaviour, constructor order and the argument checks must stay exactly as they are.

The service takes an IOrderDataExtractor in its constructor under the parameter name `orderManager`. It null-checks it with `CheckThat.IsNotNull(orderManager, nameof(orderManager))` and stores it in `_orderManager`. The one place it is used is inside a try block, where it returns `_orderManager.ExtractOrderData(e.Item1, e.Item2)`, with exceptions caught just below. Nothing in the type or its usage involves managing orders, so the name misleads. It may be left over from an earlier responsibility, or it was simply a loose label.

I will rename the field to `_orderDataExtractor` and the parameter to `orderDataExtractor` so both follow the interface name, as the other dependencies here do (`_orderFilter`, `_balancer`, `_printService`). The other option is to leave the names alone and add a comment, but a comment would not fix the mismatch where the field is actually called. The parameter keeps its position between `externalDataAdapter` and `orderFilter`, so positional callers are unaffected.

One edge case is that `nameof(orderDataExtractor)` changes the parameter name reported when `CheckThat.IsNotNull` rejects a null. Any test that asserts on that name will need updating. Callers that pass the argument by name (`orderManager:`) would break at compile time. DI containers usually resolve by type, but I still need to search for named-argument construction, probably in test setup. A constructor test should pin down that passing null for this argument fails and reports `orderDataExtractor`. The existing tests for the extraction path should pass unchanged.